The test that checks how nested tree-view menu commands build a context menu only covers Refresh and Show Selected Items. Nothing checks the column-filter command when a tree view has active independent column filters. I want that case covered: with a column filter set on the tree view, the interpreted menu should list "Refresh", "Clear Column Filters" and "Show Selected Items" in that order. This guards how filter state reaches the menu and how the commands nest.

The current test registers the TreeView<Device> menu commands and two functors, "Tree" and "NewMenu", on the interpreter. It interprets a script that wraps TreeViewRefresh inside TreeViewShowSelected and asserts the two item texts. To cover filters I need real filter state on t.View. I build an IndependentColumnFilters<Device> that uses the regular-expression filter property, give it t.Forest as the original forest and apply it to the view. I then set the value "a" on the first column through ColumnFilterProperty.SetterFunction, so the filter is actually active. The clear item is probably offered only when some filter is set, which is why an empty filter set would make a weaker test.

The TreeViewChangeColumnFilters command probably finds the filters through AdditionalControlData under the key "IndependentColumnFilters". The test therefore attaches them under that key itself rather than relying on anything else to do it. I also notice the demo program no longer stores its filters under that key. Where that registration now happens still needs a look, so that the demo's context menu keeps finding them. In the script I place TreeViewChangeColumnFilters between ShowSelected and Refresh. The assertion then fixes both that the new item appears and the order that nesting produces: the innermost command's item comes first and each wrapper's item follows.